Updating a client's services through the data manager does not work when it is the first call made on a fresh manager. The change to the client number and client assignment should be stored even when nothing else has touched the manager yet.

The update path for MandantLeistungen returns null when nothing was transported. Otherwise it builds a DataAccessMandantLeistungen on this.context and looks up the existing record by IdMandantLeistungen. It never makes sure the data-object access is set up first. Other calls probably set that up as a side effect, so the update only works if some earlier call on the same manager has already done so. As the very first call, the lookup runs against an uninitialised context and the update is not stored.

The most local fix is to call InitializeDataObjectsAccess right after the null guard, before the access object is created. That way the method stands on its own and does not depend on what ran before. The null return for a missing argument stays as it is. Other update methods may have the same gap and still need a look. The test inserts a row with client number 4710, gets a fresh manager, and calls the update first. It then reads the row back and checks that both IdMandantIntern and Mandantennummer (4711) come back changed.